RVF entries convert with wrong formatting. A style stored at ten points comes out as nine, so normal text gets an unwanted font-size span. On a German-locale machine, sizes are written with a comma, such as "1,2em", which browsers ignore. Nested lists appear to leave the parent item unclosed. Output should be the same valid HTML on any machine and reflect the sizes actually stored.

The size reader takes the two characters after "Size" as a little-endian value but multiplies the high byte by 255. The code comment's own example gives it away: 0xC4,0x09 becomes 2491, and integer division by 250 gives 9 rather than 10. So every normal-size style fails the (int)style.size != 10 check and is wrapped in a 0.9em span. The right multiplier is 256, and the comment needs correcting with it. The division by 250 stays. Separately, the span appends the double style.size / 10.0 directly, which formats with the current culture. I format it with CultureInfo.InvariantCulture instead of forcing the thread culture, because that keeps the fix local to this one spot.

In the list-closing branch, when a deeper level ends, the loop appends the closing tags for each nested list and truncates numbers. The plain branch appends "</li>", but this one never does, so the enclosing item is probably left open. I add the same close after the truncation. A test should run under de-DE with one style at ten points and one at twelve. It should expect the plain text with no span and the large text in a "1.2em" span. An entry with a nested list that returns to its parent level still needs a look.